The kind enums nested inside QuestFail and QuestQuestion are both called K. At every use site this reads as QuestFail.K.ItemLost or QuestQuestion.K.Where, which is cryptic. It is also easy to confuse when you search for usages or read a switch over one of them. I want each nested kind enum to have a self-describing name so that the quest engine, validation, fail-reason text and the local quest helpers read clearly. The enum members, their order and their byte backing should stay the same, so nothing about quest behaviour changes.

Right now QuestFail declares an internal byte enum K with the members Dead, KnockedOut, ItemLost, Spotted, SpottedBy, NoticedBy, PlayerKo, TooFar and Custom. Its Kind field, private constructor and static factories all use K. QuestQuestion has its own K with at least Who and Where. Consumers refer to these everywhere: QuestEngine's fail checks, the validation switches over f.Kind and a.Kind, the fail-reason text switch, and in QuestLocal the LocalFail loop, AllItemFails, and the option-name switch in the question builder. A bare K says nothing, and two different nested types sharing the name makes reading harder.

I'm renaming the fail enum to FailKind and the question enum to QuestionKind. A global alias or a wrapper would hide the name rather than fix it, so a plain rename is better. Members, values and the byte base type all stay the same, so anything that depends on the numeric value is unaffected, and Kind keeps its name as the field. Both enums are internal, so this should not break the public API. The public factories such as QuestFail.ItemLost and PlayerKnockedOut keep their signatures.

In QuestLocal, LocalFail now filters on QuestFail.FailKind.PlayerKo, and AllItemFails filters on QuestFail.FailKind.ItemLost at both the quest and stage level. The question builder compares and switches on QuestQuestion.QuestionKind.Where and Who. One thing to watch is that the validation code builds a message from f.Kind with string concatenation. That prints the member name, not the type name, so the text stays the same. Every remaining K reference elsewhere has to be updated, or the build breaks, which makes the compiler the main check. The existing quest tests for fail detection, item-lost tracking and question options should pass unchanged.